When I export settings to a file or save them, the WSDP password is encrypted with a hard-coded placeholder string instead of the key the add-in uses elsewhere. A saved or exported configuration therefore probably cannot be read back with the right password. Both paths should encrypt the password with the add-in's one shared key, so settings survive a save and reload.

In the view model, both the export command and the save-settings command call StringSecurity.TryEncrypt on Config.DeanonymizeParams.WSDPPassword with the literal "ENCRYPTION_KEY_PLACEHOLDER" before handing Config to ParametersLoader.ExportConfigToFile. That literal is probably not what the loading side uses to decrypt, so a round trip through a file would give back a garbled or empty password. Still, I need to check how ParametersLoader reads the value back. The fix is to have both call sites refer to the shared Constants.ENCRYPTION_KEY, so there is one place that defines the key and these two writers cannot drift from the reader. I'm not going to copy the literal around or add a per-call parameter, because that repeats the same kind of mismatch.

Nothing else in these two methods needs to change. The file deletion, the export call and the success message stay as they are. I should search the project for any other occurrence of the placeholder literal, especially on the import path, and point it at the same constant. A test should save or export a config with a known password, load it back, and check that the decrypted password equals the original.